Several test classes each build their own player save as inline JSON, and these copies differ in small ways (tutorial blocks, wrestlers, daily card booking). Fight-mode tests run on a bare save with no wrestlers or currencies. The suites should all share one realistic hero save so that screens are tested against the same player state and a fixture change happens in one place.

FightModeTests declares a private constant named HeroSave holding a minimal save: rank 12, the FTUE block and three quest stars. That constant shadows the shared static HeroSave class, so it has to go before the class can call HeroSave.Json(). For the fight hub to act the same on the richer save, the shared save should probably not pin LastActiveQuest, because the quick-nav test expects "Quest_1_3" after the map opens. Other suites, such as the PVE prep tests, need small variations like Thorn on the daily card. So the shared Json takes an optional daily-card argument rather than each suite keeping its own copy.

In the quick-nav test I can tighten the non-daily tile check. Right now it opens "League_1_1" after the map has settled and looks in Log for the fight card hub. If I call OpenTile("League_1_1") right after OnClickQuickNav, before stepping, the existing assertions still have to hold: "frontEnd_map" is on top and the last active quest is "Quest_1_3". That shows the league tile pushed nothing, without a separate Log check. A comment on that line will explain the intent. The League_Daily tile still has to bring up FightClubController afterwards.